The pet skill screen still uses the old inventory and container APIs. It reads bag contents through BagManager's drugBagList and passes a casted EDepotType.EDT_PetSkill to GetExtendContainerConsume. These no longer match the consolidated bag container and shared container-type definitions used by other screens. The screen needs to build again, and it needs to keep pricing slot extensions and listing skill books correctly.

Right now this logic does two things. It prices the extension of pet skill slots by passing (int)EDepotType.EDT_PetSkill, the pet's GetSkillExtendCount() and WaitToExtendNum to ItemLogic.GetExtendContainerConsume. It fills the book page from BagManager.Instance().drugBagList. Related screens are moving to shared definitions. The ride remake screen now reads BagManager's Container, and the fate equip screen now uses the TELNERIO.Common.ContainerDef.ContainerType values. The consume lookup probably keys on the container type too, as the extension table does. So I pass ContainerType.PET_SKILL to the consume call and read Container for the books.

I keep the other arguments and the slot-count logic as they are. Container is probably the whole bag, not a list of drugs only. The existing per-item filtering in the loop therefore has to stay in charge of picking out skill books, and null entries need a check. A test should confirm that the extension price matches the PET_SKILL step for a given slot count. It should also check that only valid books show up from a mixed bag.